The string lookup that all the size-conversion loops use to find their column names has a method name nobody can read or remember. Every call site in the grid code is hard to scan and review. We want the lookup to have a plain, descriptive name everywhere it is called, with the grids behaving exactly as they do now.

Here, each row of the table behind FileDateGrid is converted in turn. The loop reads two raw byte counts through StringTable.StringLookup.eyvMzXMTDW using keys 40306 and 40332. It converts each with convertFileSizeToDesiredUnit, passing an empty unit string, and writes the results into the columns found under keys 11798 and 52812. The table is then assigned back as the DataSource. The logic is fine. The trouble is that the method name says nothing about what it does, so every one of these loops reads as noise.

I am renaming the method to GetString and updating every caller: the view-menu handler, the list-view loop, and the other grid refresh paths. The keys, the unit arguments, and the row handling stay exactly as they are. I am not keeping the old name as a forwarding wrapper, because two names for one lookup would leave the confusion half in place.

The method's definition in StringTable needs its name changed too, probably in the same place. Any caller I miss will fail to compile, so a clean build is the first check.

A test should confirm two things for keys such as 40306 and 11798. First, the renamed lookup returns the same strings it returned before. Second, converting a sample table fills the same display columns with the same values.